On the item application page, an application whose supplier mode is set to rate consignment (扣率代销) with the rate field left blank should still be saved. It should be stored with supplier flag "F" and open again showing rate consignment, not be refused or stored wrongly.

The application page takes the supplier mode as text in txtSupFlag and the rate in txtCombRate. A blank rate alongside a rate-consignment mode is an edge case that probably fails today: it is refused outright, or the blank rate leads the page to save a different flag. The wanted outcome is that such an application is kept. Its item_sup_flag in t_bd_appitem_info should read "F", and reopening it with type=3 should show 扣率代销 in txtSupFlag again. This mirrors the item page, where a joint-operation (联营) item with a blank rate is saved with a warning instead of being blocked.

I still need to look at how the application page's save handler validates txtCombRate and maps the mode text to a flag. I'll make it accept the blank rate the same way the item page does, rather than writing a second, different rule. The test should pin down two things: the stored flag is "F", trimmed because the column may be fixed-width, and reopening the saved application shows 扣率代销 again.